On the home tab, when Wi-Fi auto-connect starts before any device has been detected, the cancel button never becomes enabled. The request to enable it is lost, so the user cannot cancel the connect attempt. Separately, errors thrown by model-change handlers on this tab vanish without a trace, which makes failures like this hard to diagnose. Both should be fixed.

The MainDevice getter returns a new MainDetectedDeviceViewModel(null,false) each time the backing field _MainDevice is null. Nothing keeps that object. So when the auto-connect Wi-Fi start handler sees IsAutoConnectedWiFi_Start and sets MainDevice.IsEnabledCancelButton = true before a real device is assigned, it writes to an object nobody will read again. Any later read, for example by a binding, gets another fresh placeholder with the default state. The simplest fix is to store the placeholder in _MainDevice on first read, so the getter always returns the same instance. I prefer that to special-casing the handler, because any other state set on the placeholder then lasts too. Once a real device is assigned through the setter, it replaces the placeholder. I still need to check whether the setter raises change notification or carries any state across, and whether code elsewhere tests MainDevice or _MainDevice for null and expects "no device" to mean null.

The model property-changed dispatcher wraps handler calls in an empty catch. I'll keep the rule that errors never propagate. But it should log the exception through ALVEROLogManager.WriteLogError, with a "HomeTab;" prefix, so failures are visible. A test should set the auto-connect start flag while no device is assigned and then read MainDevice.IsEnabledCancelButton as true. It should also check that a handler that throws is logged and not rethrown.